When the leaderboard row has no text component assigned, the fallback branches for "no time recorded" and "no score recorded" still write to it, which throws a null reference error. A missing label should simply be skipped, with no crash.

In each case of the switch, the main branch already checks `val` along with the value (for example `val && lowScore > 0`). The else branch runs whenever that combined check fails. So if `val` is null, control falls into the else branch, and it sets `val.text` to the placeholder, either "-- : --" or "-----". That throws. The null check is there, but it only guards the happy path.

I will turn each bare else into `else if (val)`. Then the placeholder is written only when the label exists, and a missing label leaves nothing to do. I could return early once, before the switch, if `val` is null. But `val` may be assigned differently per case, so I will keep the guard local to each branch. The lines before the first case still need a look to confirm that. A test should cover a null label combined with zero or absent values and expect no exception. It should also check that a real label still shows the placeholders.